After a sound processor connects, the app still behaves as if the connection attempt were stalled: the diagnostic timeout that was started while searching fires later and reports a connection problem although the device is already connected. Separately, the active program of a connected device is sometimes not matched to the right program entry, so its program ID comes out empty or wrong. Both should reflect the device's real state.

In SetConnectionStatus every status is published, and only Searching, Disconnected and BluetoothStateOff touch diagnosticProgressTimer: they re-subscribe HandleDiagnosticProgressTimerElapse and call SetTimeoutAndDiscardOldTimeouts with the interval chosen by IsBluetoothEnabled. Connected falls through and leaves the pending timeout armed, so the handler still runs after a successful connection. I want Connected to discard that pending timeout. I will keep the handler subscribed instead of unsubscribing it, because the rearming statuses already unsubscribe and resubscribe before they set a new timeout. I also prefer this over checking the status inside the handler, since that check would have to be repeated wherever the handler is used. I need to confirm the timer offers a discard-only operation and add one if it does not, and I will update the summary comment to match. The timer is shared across sides, so a Connected on one side also cancels a timeout that was armed for the other side while it was still searching. I should check whether that is acceptable.

The program lookup filters on a programSide value that seems to have been worked out once, not for each device. For each device it should use ConnectionServiceHelper.GetProgramSideForDevice(Devices[side], ConnectionMode), keeping the filters on number and type as they are. Tests should cover two things: after Connected, waiting past the interval does not run the diagnostic handler, and each connected device ends up with the ProgramId of its own side's program.